The chart wrapper classes, DataLabelPosition among them, still import the old PowerPoint2013Wrapper.OpenXml.Presentation namespace and spell out Presentation.Wrapper and the full PresentationDocument type. They should reference the base wrapper and document type directly, consistently across all chart wrappers, so the code stays readable and independent of that namespace.

Right now DataLabelPosition imports Zalrovan.Mos.Core.PowerPoint2013Wrapper.OpenXml.Presentation and inherits Presentation.Wrapper(Of DocumentFormat.OpenXml.Drawing.Charts.DataLabelPosition). Its constructor takes a DocumentFormat.OpenXml.Packaging.PresentationDocument. Every sibling in PowerPoint2013Wrapper.Charts repeats the same pattern: Legend, LegendPosition, Floor, DataLabels, Formula, FormatCode, Marker, NumericValue, CategoryAxisData and NumberReference. I drop the import and write plain Wrapper(Of ...) and PresentationDocument. The constructor body still just calls MyBase.New(document, src). I do this across all of them in one pass so no file is left mixing styles.

The short names have to resolve some other way, probably through project-level imports or wherever Wrapper now lives, and I still need to check that. Classes like Formula keep referring to Presentation.Slide, so that qualifier must also still bind without the removed import. It would be easy to hit an ambiguous Wrapper or PresentationDocument if two namespaces expose the same name. The real test is that the project compiles and the chart wrappers still construct from a loaded presentation.